Importing a track with DoubleSpline enabled goes wrong when StartPoint, ReverseTrack or CloseTrack is also set. Each of these should act on the waypoint half and the rotation half separately. Today the halves mix, or the import throws, so closed, reversed or re-started double-spline tracks cannot be built. The tests should also confirm that a level still picks a valid cart character when fewer characters are available.

GetPoints treats the whole vertex array as one list. The StartPoint bounds check and the rotation both use tPoints.Length. ReverseTrack also flips the full array. So with DoubleSpline the first half (waypoints) and the second half (rotations) get mixed together. CloseTrack appends a single copy of point 0, which makes the count odd. The existing comment says the split then throws. I want a half size: tPoints.Length / 2 with DoubleSpline, otherwise the full length. StartPoint should be checked against that half, and each half should be rotated and reversed within its own offset. Closing should add each half's own first point at that half's end. I prefer this to splitting the array first and running each step twice, because it keeps the single-spline path the same loop with one segment. I'm also fixing the transform order to scale, then rotate, then translate, and updating the doc comment.

The tests import A, B, C, D. With DoubleSpline and StartPoint 1, the waypoints should be B, A. Reversing should give rotations D, C. Closing should give rotations C, D, C. Together these show that the halves stay apart and that CloseTrack no longer throws. I'm also adding a check that loading level_01 with Cart.Characters cut to three gives the roller the character_03 material, not the saved character_05.